The semantic-ID grid in the topology scan forms needs to move to the current enum member names. The device-info row that should head the grid is now identified by enumSemanticId.Undefined. Unsupported catalogue matches are now marked with enumSupportLevel.UserAdded. The form still tests the old names DEVICEINFO and NOTSUPPORTED. It should use the new ones so that row ordering and the info icon keep working as the issues control does.

Today the form fills gridSemantic in two passes. The first pass adds the applicable item whose SemanticId is DEVICEINFO. The second pass adds every other applicable item, except DEVICEINFO and the four excluded kinds, among them IDENTIFICATION, PERSISTENT and ADDITIONALINFO. Later, when a catalogue match has SupportLevel NOTSUPPORTED, every row gets the INFO icon instead of a compare result, and the catalogue value is still shown. The issues control is already switching its lead row to enumSemanticId.Undefined. It is also switching its "not compared" support level to enumSupportLevel.UserAdded, and that is the value it now passes when it builds a clsCatalogueMatch. This form has to follow both switches. If it doesn't, it either refers to names that no longer mean the same thing, or it never fires for matches created with UserAdded.

The fix is to replace DEVICEINFO with Undefined in both passes. The two conditions must stay in step, so the lead row is added once and then excluded from the second pass rather than duplicated. NOTSUPPORTED also becomes UserAdded. Mapping Undefined to the device-info slot is a choice in the enum itself. I probably need to check that no other code still relies on DEVICEINFO or NOTSUPPORTED. A test should pin down three things: exactly one Undefined row comes first, the excluded kinds never appear, and a UserAdded match gives every row the INFO icon.